The PoppedUp component keeps the state "the sword throw has been triggered" in a private field with the vague name `flag`. That makes the throw-and-return logic hard to follow. Give it a name that says what it means, with no change in behaviour.

Right now `flag` is set to false in Start and set to true in the branch guarded by `isFinishAction`. That same branch clears `isFinishAction` and plays the "SWORD" sound, so `flag` marks that the throw has begun. The name says nothing about this, and anyone reading the tween and return logic has to work out its meaning from where it is assigned. Renaming it to `isThrown` fits the existing `isFinishAction` naming and reads as a yes/no state.

It is a private field, so the rename stays inside this class. Every read of `flag` elsewhere in the file, probably in the update or return-tween code, has to be renamed as well, or the build breaks. The compiler will catch any I miss. I also want to check that no inspector serialization or reflection depends on the old name. This is a pure rename, so a test only needs to confirm that the throw still triggers, plays the sound, and returns exactly as before.